FindWindow in the window-messaging class should always hand its class-name and window-name strings to the ANSI user32 entry point as null-terminated ANSI strings. It should not lean on default string marshalling, so that lookups of the target window keep matching reliably across environments.

Right now FindWindow is declared against the "FindWindowA" alias with two plain ByVal String parameters. How those strings are converted is left to the marshaller's defaults. The entry point is the ANSI variant, so it expects char* pointers to null-terminated ANSI text. If the defaults ever produce anything else, the class or title won't match and the call returns a zero handle. The caller then probably just sees "window not found" with no hint as to why. RegisterWindowMessage in the same block uses the "A" alias with a String too, and may deserve the same treatment. I'll check it separately.

I'll put MarshalAs(UnmanagedType.LPStr) on both lpClassName and lpWindowName. That fixes the conversion in the signature itself. I'm not switching to the wide "FindWindowW" entry point, because the rest of the block is built on the A variants. This needs System.Runtime.InteropServices to be imported in the file, so I need to confirm that. Passing Nothing for either argument should still send a null pointer, which FindWindow treats as a wildcard. A test should check that a known window is found by its class name alone and also by its title, and that an unknown name returns IntPtr.Zero.